In the create list, stepping onto a page that is enabled but has not been visited yet replaces that page's waveform type with the type selected on the previous page. For example, a Triangle page becomes DC after a round trip. An enabled page should keep its own type, so the user's configured waves are not silently overwritten.

On a page move, the code checks only `m_WaveData[m_nPage].bVisit`. If the page has not been visited, it assigns the previously selected `type` to `WaveType` and marks the page visited. That guard exists to stop an unexpected waveform being written over, but it misfires. A page can be enabled, with a real type, and still be unvisited, for example after `Btn_Clear_Click` resets `bVisit` to false while keeping the type and the enabled state. The move then overwrites a type the user chose.

I am narrowing the condition so that the carry-over happens only when the page is both unvisited and not enabled. I am not dropping the guard altogether, because disabled, fresh pages should still inherit the current selection. The comment in `Btn_Clear_Click` also needs updating to say that the next move sets the type only while the page is disabled. The test should select Triangle, go to page 3, pick DC, return to page 2, and then assert that `WaveList[0].WaveType` and the combo box both still show Triangle.